The match test for the "For Justice" achievement is not reliable. It only searches the whole output text after the victory dialog appears. That text has no space in the name, so it does not match how the dialogue actually shows the title. The test also cannot show when the notification appears. It should check that the exact styled notification is displayed right after the first enemy coin is knocked out, before the match ends.

Right now the test knocks out every enemy coin in one loop and waits for VictoryDialog. It then asserts that Play.Output contains "Achievement unlocked:\n<b><i>\"ForJustice\"". That string has no space and no closing tags. It would pass on any mention anywhere in the log, and it says nothing about timing. The achievement probably fires on the first enemy knockout, so I want to split the loop. I will store TeamManager.ENEMY.coins in a local, knock out enemies[0], and wait 0.5 s. Then I assert through the existing Shows helper that DialogueText shows the full string "Achievement unlocked:\n<b><i>\"For Justice\"</i></b>", and knock out the rest with Skip(1).

Shows reads the displayed element, so it pins both the exact wording and the timing. The Output check becomes redundant and goes away. One edge case needs a look: I am assuming there is at least one enemy coin and that the dialogue is still visible after 0.5 s. The star, title, rewards and save assertions after victory stay as they are. The hotseat test fire helper is being parameterised at the same time, so Alice's first shot can use a shorter hold.